Every report print path that fills the ZEWM column calls Code2Tool.ToBytes with two bare integers, 1 and 0, ahead of the code string. Nobody reading these calls can tell what kind of 2D code is produced or at which error-correction level. The number of copies across the report files makes any future adjustment error-prone. The calls should say plainly that they produce a QR code at error-correction level M. The printed output must stay exactly as it is today, so that existing RDLC layouts and any scanners reading the codes keep working.

Today each print routine builds an ayCode string with AyCodeTool.createAyCode from "DORLADOR", the current row's UUID and some text. It then loops over the report table's rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, code)) into ZEWM, so every row carries the same Base64 text. Afterwards the table is renamed TABLE0 to match the RDLC dataset. The behaviour is fine. The problem is the literals 1 and 0: they are magic numbers for the code mode and the error-correction level, repeated across many methods in many files, and nothing at the call site explains them.

I want to name the parameters with the named values Code2Mode.QRCode and Code2Level.M rather than add a wrapper such as a helper that hides the call. Keeping the call shape identical means each site changes by two token swaps. The Base64 conversion, the per-row loop and the TABLE0 naming all stay untouched. A helper would be tidier, but it would touch more lines in every file and change how these sites read, which is more than this cleanup needs. The key point to verify is that these named values really equal the old integers: QRCode must map to 1 and M to 0. If ToBytes has an int overload alongside a typed one, I need to be sure the calls now resolve to a method that does the same thing. Any reordering of the values would silently change the printed code's type or its density.

Every site has to change consistently, including the ones in files I am not editing directly here, so I should search the whole project for ToBytes(1, 0 and leave none behind. Empty tables still produce no ZEWM values, as before. A test should call ToBytes with the old integers and with the named values on the same ayCode string and check that the byte arrays are identical, and therefore the Base64 stored in ZEWM is identical too.